After login, the chat owner does not see the owner-only features on the chat information page the first time they open it. They only appear from the second visit on. The user list fetched at login overwrites each chat's stored participants and drops their admin flags and read times until the chat comes from the server again. The owner should see their features on the first visit, and the stored read times should stay correct, so read markers are not reset either.

In processGetUsers the user list from chat.users.get is handled like this: avatars are downloaded, the users are saved, and every matching participant entry in every local chat is replaced with the fresh user object. That object comes from a user list that knows nothing about the chat. So the chat-specific admin flag and lastMessageReadAt are lost. The owner check looks at the admin flag of the chat the list hands on, so it fails until chat.get on the information page refills it. That is why the owner sees the features only on the second visit.

I could make the page ask for the chat before deciding, or trigger a chat refresh after the user list arrives. Both add a round trip and work around data that is wrong in storage. The smaller fix is to keep the values at the point of replacement: copy admin and lastMessageReadAt from the existing chatUserDto onto userDto before writing it into chatDto.participants[inx]. The user's other data still comes fresh from the list. Only the chat-owned fields stay. Chats with no matching participant are still re-saved as before. The doc comment on processGetUsers needs to describe the kept fields.

The test helper OeffneInfoAlsBesitzer currently visits the info page, goes back and waits for the list view model. That is no longer right. Instead it subscribes to WebsocketProcessMessage through the container's IEventAggregator and waits until a GET_USERS reply has come in. It then asserts two things about the stored chat: the logged-in user is still admin, and the read times equal those the server holds. Only after that does it open the info page once and expect "Teilnehmer hinzufügen...".